Two problems in fetching pages. First, a cookie set by a page that redirects, such as a sign-in page that sets a session cookie and then redirects to a menu, is lost, so the next page goes out without the session. Second, when a connection drops while a POST body is being sent, the failure surfaces as a raw I/O error. It should be treated like any other request that got no answer, so the grab can carry on, for example through the next proxy.

In getHTML, a WebException that carries no response becomes a NoResponseException, and one that carries an error page is kept as the answer. The cookies handed back are only those in response.Cookies, which hold what the final response set. The request follows redirects on its own, so a Set-Cookie on an intermediate redirect probably lands only in the request's CookieContainer and never reaches the caller's collection. I want to copy request.CookieContainer.GetCookies(url) into cookies before adding response.Cookies. The container probably already holds the cookies passed in, so adding them again should just replace equal ones; that still needs a quick check. GetCookies(url) only covers cookies that match the first address, so a redirect to another host would not be picked up. That limit is acceptable for same-site sign-ins. The doc comment should say that cookies set along redirects are returned.

The second problem is that a connection reset while the body is written throws an IOException, not a WebException. It escapes the existing handler, so whatever walks the proxy list probably never sees it as a dead proxy. Catching IOException next to the WebException handler and wrapping it in NoResponseException with the url and message reuses the path callers already understand. The exception's doc comment should mention a connection lost during sending. Tests should pin down three things: a cookie set on a redirecting page is sent with the next page, a proxy that resets mid-POST leads on to the next proxy, and dead proxies are each asked in turn before the direct request.